The battle scene code no longer compiles. It imports `gv` as if it were a namespace, which C# rejects when `gv` is a static class. It also pulls in several `Dalledex.*` namespaces that fail to resolve or are not used. Its prefab lookups still use an enum name that the prefab list no longer goes by. I want the battle scene to build cleanly again, with item pickups and the boss doppel spawning from the correct prefabs.

Right now SceneBattle carries `using gv;` among its imports. That directive only accepts a namespace, and `gv` is a type whose members the scene reads directly, so the import has to be `using static gv;`. The same file imports `Dalledex.GameScenes`, `Dalledex.Rendering`, `Dalledex.Database` and `Dalledex.Transition`. Nothing in the scene seems to need them, and some probably don't resolve at all. I'm dropping them rather than creating stub namespaces just to keep the old lines valid. The other partial files of SceneBattle and a few engine files carry the same kind of dead imports, so I'm cleaning them at the same time. The short `DB.IGetItemListener` in the class declaration also gets its full `Dalledex.Network.DB` qualification so it no longer depends on a using alias.

The prefab lookups index `_scenePrefabs` through `ScenePrefabType`. I'm pointing them at `PrefabIds` instead: `ItemPotion`, `ItemHuge` and `ItemGuard` keep their names, and `BossDoppel` becomes `Doppel`. The risk is that the lookup casts the enum to an int. A renamed member is only correct if its numeric value still matches the slot order of the serialized `_scenePrefabs` array in the inspector. I need to check the values of `PrefabIds` against that array, not just trust the names.

Bringing in `gv` with `using static` could also cause ambiguities if any of its static member names clash with locals or with members of SceneDalledexBase. That still needs a look when building. For testing, the scene must compile first. Then a pop point should spawn the potion, huge and guard items with their BattleGoods component, and entering boss phase 1 should spawn the object named "Doppel" with a working BattleDoppel.